If a client closes its event session and opens a new one right away, the old background pull loop never ends. It never closes its own session on the service, and it keeps pulling alongside the new loop. Reopening immediately after a close should behave like reopening later: the old loop finishes, its session is closed, and only the new session stays active.

PullEventsLoop keeps a copy of sessionHandle because CloseSession resets it. The loop condition, though, still reads this.cancelPulling on every pass. CloseSession cancels that source, but OpenSession replaces it. The loop only checks between PullEvents calls, so if OpenSession runs before the old loop's next check, the old loop reads the new, uncancelled source and keeps going. It then probably never reaches the point where it closes the session it was pulling for. The fix matches what the loop already does for the handle: it takes the cancellation token once at the start and checks that token, so it stays tied to the generation it was started for. Locking or making OpenSession wait for the old loop would also work, but both are heavier and could block on a PullEvents call.

The test extends ClientEventManagerDeliversUntilUnsubscribed. It wraps the real EventService in a RealProxy that forwards every call and records the handle passed to each CloseSession call, so no hand-written fake is needed. After close, the test reopens at once and waits, with a bounded SpinUntil, until exactly one close is recorded. The wait is needed because the old loop may still be blocked in PullEvents. The list is locked because the loop thread writes to it. At the end the test closes the new session.